Language files only load when the program runs from the folder that holds them, because the translator gets a bare file name. When neither the requested language nor English is available, an empty file name is passed on. Translations should load from the translation directory, and the fallback should just return default texts.

Today both `SetLanguage` and the lookup that picks a language by `CommonName` build a `Translator` from `language.FileName` alone. That name is probably resolved against the current working directory, not the translation folder, so the lookup only works if the process starts in the right place. When no matching language and no "en" entry exists, the code passes `""` as the file name. The comment says every lookup should then give its default text, but asking a file-based translator to open an empty path is fragile. I'll switch to `BasicTranslator` and give it `Path.Combine(TranslationPath, language.FileName)` in both places.

For the null case I won't combine `TranslationPath` with an empty string. That yields the directory, not a file. Instead I'll give `BasicTranslator` a name ("empty") and an in-memory storage from `Data.CreateDataStorage()`. That needs the `taldario.DataStorage` import. I still need to confirm that this storage starts empty and that missing keys fall back to defaults. `SetLanguage` keeps clearing `_tmpTranslator`. Tests should pin down two things: a language loads from `TranslationPath` when the working directory is somewhere else, and a translation list with neither the requested language nor "en" returns default texts without throwing.